The "Diferencia Cambio" report exports to Excel from both the Excel button and the confirm menu item without validating the rate the way the preview does. Both exports should apply the same check first. Separately, clearing the current-account selection leaves its ID field filled.

Right now btnexcel_Click and Mnu_Confirmar_Click both call u_obtendata() and, if that succeeds, pass dtReporte to Rutinas.CopyToExcel. The doc comment on btnexcel_Click even says this path skips the rate validation that the preview does. So a user can export a spreadsheet built from an invalid or missing exchange rate, which the preview would have refused. I'll put u_ValidaParametros() ahead of u_obtendata() in both handlers and join them with &&. That way validation runs first, and if it fails the data load and the export never happen. I'll also update the comment to say this path now validates like the preview. I prefer reusing the same validator over writing a separate check, because the two paths then can't drift apart.

In the branch that clears the current-account fields, only txtDetCtaCte and txtNomCtaCte get emptied, so a stale txtIdCtaCte can still feed the query. I'll clear txtIdCtaCte there as well. Tests should confirm three things: an invalid rate blocks both exports, a valid rate still exports, and clearing the account empties all three fields.